On level 2, the crawler and the patrolling enemy sprites do not stay lying flat. Each frame they are turned a further 90 degrees instead of being put flat, so they tumble or stand on edge. They should face flat at Euler(90, 0, 0) at every frame, and a test should guard this.

Today EnemyAI's update ends with transform.Rotate(new Vector3(90, 0, 0)). The comment says it is reapplied each frame to undo the agent's turning. But Rotate adds to the current orientation rather than setting it. If the agent has not rewritten the rotation that frame, the sprite keeps tipping 90 degrees per frame. SpiderAI has the same Rotate call. The fix is to assign transform.rotation = Quaternion.Euler(90, 0, 0) in both places. That gives an absolute result whatever the NavMeshAgent did. I considered stopping the agent from updating rotation, but that would still leave the accumulating Rotate in place.

The level 2 test that already watches the spider and the crawler over 200 frames should also check, on every frame, that the "Crawler" and "Enemy" transforms equal Quaternion.Euler(90, 0, 0). It folds that into a flat flag that the existing assertion checks. Quaternion.Equals is exact, which is fine because assignment stores the same value each time.